In Sample8's MakeUnit, the child collection of disposables that belongs to a single unit is called `compositeDisposable`. That name gives its type and nothing about its purpose, and it sits close to the `disposables` parameter, which is the shared parent. A reader cannot easily tell which one scopes the unit's own subscriptions and view. The sibling samples are moving to names that say what a variable is for. Sample8 should follow them so the unit-scoped collection is plainly told apart from the parent. Behaviour must not change.

Right now MakeUnit creates a child collection with Signals.ChildDisposables(disposables) and stores it in a local named compositeDisposable. Everything tied to this one unit is registered on that collection: the progress MVar, the subscription that adds each frame delta to progress, the distanceToB mapping, the direction and frame vars built with DistinctUntilChanged, and the position mapping. It is also handed to makeView as viewDisposables and ends up inside UnitCore. The parent disposables is passed to makeView as its own argument, so two collections are in play in the same call. A name that only echoes the type doesn't say which one is the unit's.

The other samples are getting the same cleanup. Sample3 and Chapter2 use unitDisposables for the same role. Sample5 uses modelDisposables. In this method the collection covers more than the model: it is also the view's disposables and it is stored in UnitCore. So unitDisposables fits better here, and it matches most of the siblings. I'll keep progress, deltaSource and distanceToB as they are, because they already describe their contents.

This is a rename of one local only. Every use has to switch over together: the MakeMVar call, the Add of the subscription, the distanceToB MapVar, the MapVar and MakeVarFrom calls inside the UnitModel constructor, the makeView argument and the UnitCore constructor. If I miss one, the build breaks, since the old name no longer exists. The parent disposables argument to makeView must stay as it is. Swapping those two by mistake would change which collection the view's lifetime hangs on, and that is exactly the confusion this rename is meant to prevent. The parameter name viewDisposables in makeView can stay. It describes the role from inside that function, and renaming it is not needed for clarity here.

There are no new edge cases. Progress still accumulates deltas without being wrapped. Direction is still A2B only for a strictly positive distance and B2A otherwise. The frame is still Circled((int)(10f * p)). The process node is still added as a child of the view. I'll keep the comments as they are, since none of them mentions the variable name. Other samples' comments that refer to renamed sources may need a separate look.

Nothing new needs testing. Any existing checks on unit behaviour should pass unchanged. The one property worth confirming is that disposing the unit's collection still tears down the subscription and bindings and leaves the parent collection alone. A compile plus a run of the sample is enough.